Month and date strings come apart wrongly for anyone whose system locale is not month-first. For example, a British locale reads "03/01/2024" as the 3rd of January. Statistics over a range of months then sum the wrong months or fail to parse at all. Dates must be read month first whatever culture the device is set to. Separately, the cost summary labels the housing amount at index 0 as "Housing maintenance", which is misleading. It should appear as the "other" housing line so the breakdown reads correctly.

Both date helpers in classProcedures build a string in month/day/year order and hand it to DateTime.TryParse with no provider. The month-only helper takes "MM" and "yyyy" from an "MM.yyyy" string and builds "MM/01/yyyy". The full-date helper reassembles month, day, year and appends _stringTime. TryParse without a provider uses the current culture. Under a day-first culture such as en-GB, "03/01/2024" becomes 3 January rather than 1 March. A day above 12 in the month slot fails, and the result silently becomes DateTime.MinValue. That breaks any comparison of months, such as picking a statistics range.

The string we build is always month first, so the parse should fix that order instead of depending on the device. I'll use the TryParse overload with CultureInfo.InvariantCulture and DateTimeStyles.None. I could rearrange the string per culture, but that keeps the fragility. ParseExact would also pin the order, but _stringTime is appended raw and I'd have to commit to its exact format. The invariant culture is month/day/year and probably copes with whatever time text we pass, though that is worth a check. The failure behaviour doesn't change: a bad parse still yields MinValue, not the DateTime.Now assigned earlier. The comments should say this rather than describe culture dependence. Other callers of the current-culture TryParse in the project may still need a look.

In the cost summary, the _AmountCostsHousing[0] line uses the "HousingMaintenance" key. Index 0 is probably the unspecified or other housing bucket, so it should use "HousingOther". I'll need to confirm that localization key exists in every language. A test should switch CurrentCulture to en-GB, build data across two months including some other costs, open the all-months statistics, and check that the range header, the ratio totals and the cost breakdown reflect both months. Another test should check the housing label with no costs entered.